Page open and close fades don't work everywhere. The page clips animate a canvas group's alpha, which only exists on the uGUI path, so on the other rendering path pages probably just pop in and out. Pages should fade in and out smoothly whichever GUI path is drawing them.

Today PageClip builds a ClampForever clip on the page's root object. It has a linear curve over 0.5 seconds from `from` to `to` on CanvasGroup's m_Alpha. When scrollPanel is set, it adds the same curve on GUIHierarchyPage's scrollPanelVisibility. The alpha curve binds to a uGUI component. A page drawn through the OnGUI path probably has no CanvasGroup, so that curve binds to nothing and the fade is lost. The scroll panel curve already drives a hierarchy-level property, so the page fade should do the same. I'll point the curve at GUIHierarchyGraphic's "visibility", keeping the same timing and endpoints.

Adding a CanvasGroup to every page would only fix uGUI, which is why I'm not doing that. I still need to confirm that GUIHierarchyGraphic sits on the animated page object. I also need to confirm that visibility is a serialized float the animation system can bind by that exact name, and that both renderers read it. A test should sample the clip at 0 and 0.5 and check that visibility goes from `from` to `to`. It should also check that the scroll panel curve appears only when scrollPanel is true.